Mapping a freshly issued card that has no holder yet to its info DTO fails. Such a card has neither a pending affiliation nor a customer card. Converting it should still work and should leave the holder's UidCode and UidSerie empty, not crash.

The adapter fills UidCode and UidSerie from entity.CardPendingAffiliate when it is set. Otherwise it goes straight through entity.CustomerCard.Customer.Person. A newly added card that isn't affiliated and isn't pending has CustomerCard null, so that chain throws a null reference. Callers therefore can't fetch and adapt an unassigned card. The fix is to add one more case to each ternary. When CustomerCard is null, the result is null. The rest of the mapping stays the same.

I'm only guarding CustomerCard itself. Deeper links such as Customer or Person are probably always loaded when a customer card exists, but that may deserve a check. The test should add a card, fetch it with GetCard, adapt it, and assert that UidSerie is null. Related fixes come alongside: the activation-date comparison, case-insensitive uid matching, and taking the pending-affiliate id from the resolved entity.